In the card overlay, both the item card drawing and the second card drawing near the end of the class call the rect for the numbered pill at the bottom of each card `slotRow`. It is not a row and has nothing to do with slots. It is a single small pill that holds the card's number. The name misleads anyone reading the layout code, especially where the body height is worked out from it. Rename it in both places so it says what it is. Rendering must stay exactly the same.

In the item card method, a local `slotRow` is built as a rect `slotW` wide and `slotH` tall. It is centred on `content.center.x` and placed `Px(10f * k)` above `inner.yMax`. It is used three times: to compute the body height (`slotRow.y - Px(10f * k) - y`), as the rect for `Ui.Round` with `Ui.RoundPill`, and as the label rect for the 1–9 number when `index < 9`. The comments around it already call it "the number pill". The card method at the bottom of the class also has a `slotRow`, sized `bw` by `bh` and placed `Px(14f)` above `inner.yMax`. It is likewise used only for the pill background and the number label. So the name disagrees with both the comments and the thing being drawn.

I'll rename the local to `numberPill` in both methods, because that matches the wording of the existing comments ("Number pill at the bottom", "the number pill is 50 px wide…"). I thought about pulling the pill drawing into a shared helper, since both methods round a rect and centre a bold number in it. But they differ in size, bottom offset, colours, font size and the `index < 9` rule, so a helper would need many parameters and would hide more than it saves. A plain rename is enough. The variable is local in each method, so I don't expect any references elsewhere in the file. The compiler will catch any I miss.

Nothing about behaviour changes. The rect arithmetic, the colours chosen by `isSel`, and the condition that hides numbers from the tenth card onward all stay as they are. No test is really needed. At most, a quick visual check that the pills and body heights look the same on a selected and an unselected card, including one with index 9 or higher.